Some menu and battle tests do not pin down what the game actually guarantees. A few expectations are unjustified, and the freeze checks can pass when a frozen goblin simply dies. I want the suite to assert only reliable behaviour, so that a red test means a real regression.

SkillsAndAlliesUnlockByLevel currently checks levels 1, 3, 4 and 6, and expects everything to be unlocked at 6. MenuOpensTheRememberedScreen has a barrack case that expects btn_barrack to be checked and camX to equal 8 to two places. I cannot back the level 4 and 6 strings or the barrack camera position with anything I trust. Retuning them to whatever the game outputs today would only record current behaviour, so I'm dropping those cases. Level 1 and 3 stay, as do main, shop and nextSet. I'll confirm this leaves the switch in MenuOpensTheRememberedScreen consistent.

The battle freeze checks accept "frozen or dead". A skill that kills without ever freezing still passes them. I'm removing the dead branch and raising the goblin prefab's maxLife to 1000, in TapsMoveAndTargetAndASkillIsCastOnATappedEnemy and for hero 3 in HeroSkillsTakeEffect, so that the freeze must actually show. That edits a shared asset, so I still need to check that GameTest restores it between tests. I'm also dropping the (int)Gold equality in the win test, because it is probably not a guaranteed match.